In the manifest list and export-all paths, the JSON result is passed to PortalPage.ShowJson through a redundant cast to object before ToString() is called. The cast adds noise and hides intent. I want these calls to read plainly, with behaviour unchanged.

Both return statements, at the end of the manifest listing method and at the end of ExportAll, call ((object)json).ToString() and pass the result as the JSON text to PortalPage.ShowJson. ToString is virtual on object, so the cast does not change which override runs. Whatever json's type overrides still gets called. The cast is clutter, and it makes readers wonder whether a different ToString overload is being avoided on purpose. I should still confirm that json's type has no ToString overload that hides the virtual one with the same signature, such as a `new` method. That is one case where the cast would change the result.

The fix is simply to call json.ToString() directly in both places and leave the other arguments (Titles.ManifestList, BaseUrl twice, BaseDetail) as they are. Nothing else has to change. A test should check that both endpoints still return the same serialized JSON text as before.